The SDK's InstrumentMethod adapter, and other adapters around it, point at Chromeleon types under the Mivotor namespace, such as Mivotor.Chromeleon.Data.IInstrumentMethod, Mivotor.Common.Serialization.CmDataWriter and the TextReports writer. The Chromeleon assemblies we reference expose these types under Dionex instead. The SDK's own types in the Brimerel namespace are not affected. The adapter layer needs to compile against those assemblies and bind to the right types again. That restores creating, exporting, reporting and symbol handling for instrument methods, and the same is needed for the editor control and queue adapters. The public surface must not change.

Today InstrumentMethod derives from DataItem with Mivotor.Chromeleon.Data.IInstrumentMethod as its adaptee type. Its constructor takes that interface. The creation path builds a Mivotor.Chromeleon.Data.InstrumentMethod from the name, an empty string, the instrument's ApplicationUri and the script's Adaptee cast to the Mivotor IMethod interface. Export casts Adaptee to the concrete InstrumentMethod type, writes it through a Mivotor CmDataWriter under SerializationMemberName, and catches only CmSerializationException. The report path builds an InstrumentMethodReport and passes it to TextReportWriter.WriteReport. ApplySymbols casts the instrument to IAdapterItem of the Mivotor client IInstrument to reach the SymbolTable.

The cause is the namespace, not any behaviour. The Chromeleon assemblies publish these types under Dionex, so every fully qualified Mivotor reference stops resolving. The fix is to replace the Mivotor root with Dionex and keep the rest of each qualified name as it is. The Brimerel namespaces stay as they are.

This file uses fully qualified names everywhere and does not import the namespaces. I could add a using directive or an alias instead. That would mix two changes, though, and the class name InstrumentMethod collides with the Dionex.Chromeleon.Data.InstrumentMethod type, which is probably why the names are qualified in the first place. I keep the full qualification and only change the root.

The casts need care. Each one has to name exactly the type the other side uses. InstrumentMethodEditorControl casts m_InstrumentMethod to IAdapterItem of the data interface, and the file comment says any other implementation throws InvalidCastException. If this class still derived from DataItem over the Mivotor interface while the editor expected the Dionex one, the cast would fail at runtime even after a successful build. The same risk applies to the soft casts: "script.Adaptee as ... IMethod", "Adaptee as ... InstrumentMethod" and "instrument as IAdapterItem<...IInstrument>". If the type argument is wrong, each of these silently yields null. In ApplySymbols that null is dereferenced straight away. In the export path a null instrumentMethod would be handed to WriteObject. So the generic arguments must match across files exactly. The catch clause also has to name the exception type that is actually thrown. Otherwise serialization failures would escape without being wrapped and logged.

This is not a single-file edit. The editor control, the alias file that defines IAdapterItem and CmEditorViewGroup, QueueControl (including the QueueControlPropertyNames alias and the EmergencyMethod construction) and SequenceQueue all need the same rename. The XML doc crefs need it too, or the documentation build will warn. Other files across the SDK probably carry the same prefix as well, so I will search the whole solution for "Mivotor" and confirm none remain. I will also check the project references point at the Dionex assemblies.

For tests, I want to create a method from a script and an instrument, and assert that Adaptee is a non-null Dionex.Chromeleon.Data.InstrumentMethod. The export should produce XML whose element is named SerializationMemberName. A report write should complete. ApplySymbols should reach a symbol table, so that none of the casts fall through to null. An editor-control test that assigns a method and reads InstrumentMethodAdaptee would pin down the cross-file cast.